Loco files have no notion of whether a locomotive is in service, in maintenance or out of service, so users cannot record or persist that state. It should also be possible to read the numeric decoder address worked out from the CVs, not only its display string.

Today LocoFile holds the name, comment, creation date, decoder model and the list of DCC actions. It only exposes the address as text derived from the CVs, through CalculateIdFromCV. I need a status field with a default that a freshly created loco gets. I'm adding a LocoStatus enum whose first value, InService, is that default, so an enum-typed field starts there on its own with no extra initialisation. The DAL has to read and write this status as a key/value attribute. Files that have no status, or an unknown one, must keep the default, so reading uses Enum.TryParse.

For the numeric address I reuse DccTranslator.InvertLocomotiveID on _listDccActions, so I don't duplicate the CV1/CV17/CV18/CV29 logic. The doc comment promises -1 when the CVs give no address, and that depends on what InvertLocomotiveID puts in its out parameter on failure, so I'll check it. Tests should load a fixture and confirm its status and the expected 1234 address. They should then change the status, save, and reload to confirm it round-trips.